When several components are selected in the designer, the property grid passes an array as the context instance. The editor lookup casts that instance to IVclContainer and throws InvalidCastException. With multiple selection, the property should simply show no native editor instead of failing.

Right now, when context is non-null, the code casts context.Instance straight to IVclContainer. It then asks VclPropertyEditorProxy.GetEditor for the editor using the container's own handle and the property name. With a multi-selection the instance is an object array, so the cast throws. I don't want to go through the array and merge the editors of each component. Leaving it out with no editor is enough. So I switch to an `as` cast, and when the result is null I set fEditorProxy to null. The method then returns false because it checks fEditorProxy != null. If context is null the field is not reassigned, so the proxy from an earlier call still decides the result, and that path stays the same.

The same cast pattern exists in a sibling editor class, so I apply the identical fix there. A test should build a context whose Instance is new object[] { a, b }. It should check that conversion to string still works and that GetEditStyle returns UITypeEditorEditStyle.None without throwing.